The payment repository that creates a sub-ledger (tafsil) account for a payment voucher no longer compiles. The shared enums were renamed to a consistent naming style: EnSystem's accounting member is now Acc, and other files move to Client, Server and Priority.Normal. This file still refers to the old lower-case EnSystem member. The repository should build against the renamed enums and behave exactly as before. It should look up, create, number and save the account under the accounting system. Until it builds, the whole persistence project fails to build.

When the moein (ledger account) is valid, this code searches for a tafsil by the moein's name with TafsilBusiness.GetAllAsync and uses the first match. If there is no match, it builds a new tafsil. It may first save a tafsil group that points at the moein's Guid. It then asks TafsilBusiness.NextCodeInGroupAsync for the next code in that group, assigns the new Guid to the voucher item, and saves the tafsil. Each of those four calls passes EnSystem.acc. That member no longer exists after the enum cleanup, so the file fails to compile. The fix is purely about naming: nothing about the flow, the order of steps or the error handling needs to move.

I am replacing each reference with EnSystem.Acc. That matches how the other call sites are being updated (EnSystem.CLIENT to Client, Priority.MEDIUM and Priority.normal to Normal, EnPriceLevelType.PurchasePrice to Buy). I could add an obsolete alias member to the enum so old callers keep compiling, but that would keep two names for the same value. The rest of the codebase is already switching to the direct rename. The Priority.Normal argument to tafsilGroup.SaveAsync already uses the new spelling and stays as it is.

One thing still needs a look. If EnSystem values are stored or sent to the server as numbers, the renamed member must keep its underlying value, or saved rows and packets would change meaning. That is probably the case, but I'll confirm it in the enum definition. I also need to search the rest of the project for leftover references to the old member names, since other files change too. A test should check two things. First, that a voucher whose counterparty has no matching tafsil gets a new account saved under the accounting system, with a code from its group. Second, that when an existing tafsil matches by name, it is reused rather than duplicated.